When several discoveries have been started, asking the discovery manager for the credential or the results of a given host (by key) answers with whatever the most recent discovery holds. Lookups for hosts from earlier discoveries should return that host's own discovery's credential and results.

Today SELLEZODiscoveryManager keeps only one static `disc`. Each `addDiscovery` call replaces it. The credential getter returns `disc.credential` and ignores its `key` argument. The results getter returns the current `disc`'s results, or an empty dictionary when there is none. There is a `_list` dictionary, but it is an instance field, so these static methods cannot use it. As soon as a second discovery starts, hosts from the first one get the wrong credential and results.

I'll make `_list` static and map each key in `disc.results.Keys` to its discovery. I do this under the mutex before `run()`, which probably means the constructor already seeds `results` with the target IPs; that still needs a look. Both getters check `_list` for the key first. Unknown keys fall back to the current behaviour. If a later discovery covers the same IP, the latest one wins.

A test should run two discoveries with different parameters. It should then check that an IP from the first still resolves to the first discovery's credential and results.